The backend adapter's measurement setup still uses the old camera enum values. It picks ImagingMode.Manual when HDR is off and ImageExposureType.Continuous when auto exposure is on. Those names no longer match the reworked ImagingMode and ImageExposureType definitions, so the adapter is out of step with the rest of the scanning stack. It should map the HDR and auto-exposure flags onto the current enum values, so that image acquisition parameters build correctly again.

In both measurement-start paths in this adapter, the caller's flags become internal state through two ternaries. One is useHdr ? ImagingMode.HDR : ImagingMode.Manual. The other is autoExposure ? ImageExposureType.Continuous : ImageExposureType.Manual. The enums now define ImagingMode as Standard, HDR and GlowRemoval, and ImageExposureType as Automatic, Manual and AutomaticAdvanced. Manual is gone from ImagingMode and Continuous is gone from ImageExposureType. The non-HDR case therefore maps to Standard, which is also what the new ImageScan activity uses as its default. Auto exposure maps to Automatic, which view-model code elsewhere already tests for when it treats exposure as "let the camera decide" and returns a zero TimeSpan. I keep HDR and Manual as they are. I don't use GlowRemoval or AutomaticAdvanced, because the adapter only receives two booleans and nothing asks for those modes.

Both call sites must change the same way, since they are copies of the same conversion. White balance and picture resolution still go through EnumConverter and I leave them alone. Other renames, such as TaskType.RangeScan and StorageLocation.InternalMemory, are being made in other files. Any remaining use of the old names elsewhere in the adapter probably needs a check. A test should pin the four combinations of useHdr and autoExposure to the expected ImagingMode and ImageExposureType passed into SetMeasurementParameters.